On the Znaczniki_Opis form, the eight on/off switches that decide whether each ink's mark and description are printed are called sb_K1 to sb_K8. The point-size radio buttons are called RB_5pt, RB_7pt, RB_10pt, RB_12pt and RB_14pt. Names like these say little about what a control does, and they make the strip-building and settings code harder to read and maintain. The controls should get names that describe their purpose. Every place that uses them should follow. Printed output and saved settings files must behave exactly as they do now.

In this partial of Form_PasekWykonaj the eight switches do three jobs. First, sb_K1 to sb_K4 decide whether Label1Text to Label4Text take the user's K1_text to K4_text or are set to an empty string. Second, sb_K5 to sb_K8 decide whether a spot colour is removed from and re-added to SettingsExporter.FontCache with its CMYK string built from Tablica_C_Opis, Tablica_M_Opis, Tablica_Y_Opis and Tablica_K_Opis. That only happens when the matching text is neither empty nor "Własny kolor". Third, sb_K1 to sb_K4 decide which columns go into Table_Page_e1 and, later, which cells go into tableRow1, in the same order. Nothing is wrong with that logic. The problem is only that sb_K plus a digit reads as nothing in particular, so anyone following the column and cell pairing has to keep a mental map of what the names mean.

I want each control's name to say what it is. The switches become InkSwitch1 to InkSwitch8, keeping the same index as K1_text to K8_text, so the pairing between switch and text stays obvious. The size buttons become Pt5Box, Pt7Box, Pt10Box, Pt12Box and Pt14Box. I considered keeping the old names and adding friendlier wrapper properties. That would leave two names for one control and make the reading problem worse. A straight rename across the project keeps a single name for each control.

The rename must not change behaviour, so in this file I touch nothing but the identifiers. The conditions stay as they are: the "= True" comparisons, the "Własny kolor" exclusion, and the remove-then-add on FontCache. The order in which columns and cells are added stays the same, and that order matters. The comment says a mismatch would put text under another column's width, so I have to rename the column block and the cell block identically.

Other code uses these controls, and all of it must change in the same step or the build breaks. The settings exporter writes the eight switch values on one line and the three small-size buttons on another. The importer assigns those values back by position, forces a switch off when its text is empty, and reads the 12pt and 14pt buttons inside a Try. Another part of Form_PasekWykonaj builds tabelaA with paired Columns.Add and Cells.Add calls behind the same switches. The form's designer file probably declares the controls and wires their events, so it needs a look as well, as does any code on Znaczniki_Opis itself. sb_OPIS is a different control and keeps its name.

On compatibility: the settings file holds only values, joined with semicolons, in a fixed order. It never holds control names. As long as the exporter and importer keep their position order, files saved before the rename should load the same afterwards. I'll make sure no line reorders the values while I rename.

To test this, the project has to compile with no leftover references to the old names. I'll save a settings file, reload it, and check that all eight switches and every size button come back with the same state. A file saved before the rename should load identically. For the strip, I'll try several switch combinations and check that Table_Page_e1 and tabelaA get one column for each enabled switch among 1 to 4, each with a matching cell. I'll also check that a spot colour from K5 to K8 reaches FontCache only when its switch is on and its text is usable.